The private state handler in Unit18001 and its sibling unit classes is misspelled "SelfSate", and comments repeat the typo. It reads like a bug and makes searching for "SelfState" fail. The method and every reference to it should be spelled correctly, with no change in behaviour.

In Unit18001 the state-change entry point sends local or AI-controlled units (SoldierInfo.IsSelf or GameManager.Instance.IsAI) to a private method named SelfSate, and everything else to OtherState. A comment near the CancelInvoke("SoldierAttackSpeed") fallback also mentions SelfSate. The name is simply a misspelling. The same typo appears in many other unit classes that follow this pattern, such as Unit10001, Unit12001, Unit14001 and Unit20001. So I plan to fix them all in one pass rather than leave one class inconsistent.

Because the method is private in each class, renaming it only touches its declaration, its call sites in the same class and comments. Nothing outside the class can bind to it by name, though it's worth a quick grep for string-based references like Invoke("SelfSate") before calling it done. The default parameter `other = null` and the signature stay as they are. No behaviour changes, so a test only needs the project to compile and the existing state transitions to still fire the same network messages.